When a shipment's quantity is edited, the inventory movement written to the inventory ledger does not reliably reflect the change made in this save, so stock levels can drift. An edit should record the previous shipped quantity minus the new one. For example, going from 5 to 3 should put +2 back into inventory.

On insert, the movement records the negated local qte, which is correct. On edit, though, the signed quantity comes from livraisonLoc.Avant minus livraisonLoc.QteLivree. The new quantity for this save is the local qte, and the previous quantity is probably held in the local avant. The fields on livraisonLoc may not be set to those same values when this code runs. That still needs a look, but it is the most likely reason the ledger and the actual edit disagree. Using avant minus qte ties the edit path to the same values the insert path uses, instead of relying on the state of another object.

The sign convention stays the same. A reduction gives a positive movement back into stock, an increase gives a negative one, and an unchanged quantity gives zero. I also want the comment to describe the locals rather than the fields. A test should edit a shipment from 5 to 3 and expect a movement of +2, then edit from 3 to 5 and expect −2.